After a signed-in restart with a saved language other than the system one, the folders and exercises in the menu still carry names in the wrong language. They should show up in the stored language straight away, for example "Moleküle" and "Kohlenstoffdioxid" for German, and not only after the language is changed again.

At startup the browser sets up LanguageManager and then applies the culture. A stored culture from Preferences wins; otherwise the system language is used and saved. Only later, when the directory and open-group callbacks are registered, does the code first touch Data.DH.I. So the data handler singleton probably comes into being after the language switch has already fired. It never hears that change, and the folders and exercises it loads keep their old names. That fits the test that expects "Moleküle" and "Kohlenstoffdioxid" after a restart.

The fix is to create the handler by reading Data.DH.I into a local before the culture branch, so it exists and listens when the switch happens. The two registration calls then use that local. I am not adding a second rename after startup, because ordering the creation is the smaller change and keeps one path for renaming. What still needs a look is whether the handler's constructor subscribes to the language change by itself. A test should restart while signed in with German saved. It should then check the first folder card and, after opening it, the first exercise card.